The test class that covers first run and the "My" menu still has a test for the My > Reports > MIS screen: it shows the project summary, then zooms into the enlarged view. That scenario is no longer wanted in this class. It should go, and so should any helper that only it needs, so the suite keeps covering just the first-run and remaining "My" behaviour and still builds.

Today `My_MIS_ChartsTheProjectSummaryAndEnlargesIt` starts the Lite edition as "asha" and adds a 6-hour timesheet for today. It registers a `WhenShown` handler on `frmMISEnlarge` that grabs the form's `DataTable` and closes it. It then opens `frmMyMIS` through the My/Reports/MIS menu, selects the tree node tagged "1", and clicks `btnShow`. It expects one row in `grdMyMIS`, clicks `tsbZoom`, and finally asserts no messages and one row in the enlarged table. I am dropping this scenario from this class. Trying to keep it by adjusting its expectations would go against that aim. So the whole test goes rather than being patched.

The private shared `FindNode` walks `TreeNodeCollection` recursively and matches on `Tag`. Within this class it looks like only the MIS test calls it. Leaving it behind would leave an unused member, so I remove it too. Before doing that I still need to search the project for any other caller, and for any other use of `frmMISEnlarge` or `frmMyMIS` in tests that might have relied on this one. The neighbouring `My_Dashboards_ShowThisMonthsHours` and the tests above it stay as they are. What has to hold afterwards is that the class still compiles without `FindNode` and the remaining facts still pass.